In the order history page, the loop that copies history rows into the observable collection keeps the array of rows in a one-letter variable, `p`. That makes the loop harder to read. Give it a descriptive name. Page behaviour stays exactly the same.

The loop turns `Historydetails_list` into an array held in `p`. It then walks the indices up to `Historydetails_list.Count`. For each row it sets `C_name`, `O_date` and `Bill_amt`, adds distinct values to the dictionaries, and appends the row to `Historydetails_obser`. The name `p` says nothing about what the array holds. Next to fields like `C_name` and `Bill_amt`, it makes the loop read worse than it needs to. I'll rename it to `rows` everywhere it appears in that block: the declaration, the three field reads and the add into the observable collection.

This is a rename only. Iteration order, bounds and the overwriting of the header values stay the same, including the last-row-wins behaviour the comment describes. I'm not changing that here. `rows` is local to this block, but I should still check that the name doesn't shadow anything in the enclosing method. No test should need changing. The page should show the same history and header labels as before.